The ink-usage count overcounts. An ink with ID "1" is counted as used wherever a point's ink names include "12" or "21". When ink data is missing, that ink counts as used for every point. Usage should count only exact ink ID matches.

Right now inkUsedCounter goes up whenever sname1, sname2 or sname3 contains tmpInk or tmpInk1 as a substring. That is a substring test on ID strings, so short IDs match longer ones that happen to include their digits. There is a second problem. GetInkInfoByDataIndex returns an empty string when tccInkData or tchInkData is null. Every string contains the empty string, so that ink is counted for every point. I'll compare each name to the ink ID as a whole, using Equals. These names look like single IDs, not "_"-joined keys, so I don't need the "_"-bounded containment used for keys elsewhere.

An empty tmpInk now matches only an empty sname, and I still need to check whether an sname can be empty. Tests should pin these cases: "1" against "12" and "21" does not count, an exact match does count, and a null ink data source no longer counts the ink everywhere.